Two selection and numbering problems in the map editor. Running "select siblings" and then "select descendants" can throw away the existing selection, so the root's shape is dropped instead of kept. In the outline numbering panel, ticking "use document setting" does not reliably hand the formats back to the document, and unticking it while the map has no formats of its own leaves a stale local state. The map should follow the document's formats whenever it has none of its own.

SelectOnly clears the selection and then adds gs.Distinct(). Because that is a lazy sequence, callers that build gs from the current selection (the sibling and descendant commands, probably) get enumerated only after the Clear, so they see nothing and the original graphics disappear. I will take Distinct().ToList() before clearing, so the input is fully read first. That beats asking every caller to copy its input, since the method can't know where its sequence comes from. A test should select only the root's main graphic, run siblings then descendants, and check that the root graphic is still selected alongside a child branch.

PublicSetOutlineFormatSettingsForceLocal passes forceLocal straight through to SetLocal. I want option 0, and any null or empty format array, to mean "defer to the document". So I'll pass forceLocal only when it is positive and the array has entries, and -1 otherwise, which I expect SetLocal treats as "not local"; that meaning still needs a look. The panel checkbox should match this: unticking with an empty array must leave the box ticked. A test should tick the box and expect a map count of zero, untick it and expect it still ticked, then set a document format and see one derived format on the map. The other SetLocal wrappers stay unchanged.